The notifications mock builds its "Ver PDF" action incorrectly. A fresh ActionResponse is created, but its type, functionality, parameter, title or icon get written onto other, neighbouring action items instead. The PDF action ends up incomplete and the other items get clobbered. The mock should return each action with its own intended values so front-end testing sees realistic data.

In NotificationsServiceMock, the first block creates `actionResponse` and then sets ActionTypeId = 3L, AppFunctionality = 2L, the serialized FileFilter (test.pdf) as ActionParameter, and ActionTitle "Ver PDF". All of these land on `item3` instead. Only ActionIconBase64 goes to `actionResponse`. So `item3`'s own initializer values get overwritten, and `actionResponse` has just an icon.

A later block near line 451 has the mirror slip. Parameter and title go to `actionResponse`, but the icon is written to `item`. The cause is a copy-paste variable mix-up.

The fix is to point every assignment after `new ActionResponse()` at `actionResponse`, which is clearly the object being configured. I could instead fold these into an object initializer like the neighbouring items use. Keeping the assignments and just retargeting them is the smallest change that is obviously right.

I should check how `actionResponse` is added to the notification's action list. A test should assert that the PDF action carries type 3, functionality 2, title "Ver PDF" and a parameter that deserializes to test.pdf. It should also assert that `item3` and `item` keep their original values.